Pattern-based operations on user ignores reach across workspaces. Toggling or removing an ignore by pattern changes every row with that pattern, including rows that belong to other workspaces. They should only affect the current workspace, and the workspace ID should match whatever its letter case.

Removing a collection of ignores can also report the wrong result when the collection passed in is lazy. The success flag should reflect exactly the items the caller gave.

Finally, updating an ignore whose ID is unknown adds it as a new row, but that row always comes out active. It should keep the Active value the caller supplied.

The toggle and remove-by-pattern paths both load matches with `unitOfWork.UserIgnores.Find(u => u.Pattern == pPattern)` and then act on every row found. The comment says a pattern can occur in several rows and they switch together. Nothing narrows that set to `workspaceID`, so a user toggling an ignore in one workspace silently flips or deletes the same pattern in others.

I want to keep the pattern query as the store-side filter. I will switch to in-memory evaluation with `AsEnumerable()` and then keep only rows where `string.Equals(u.WorkspaceID, workspaceID.ToString(), StringComparison.OrdinalIgnoreCase)`. I could fold the workspace test into the `Find` predicate, but the query provider probably cannot translate a `StringComparison` overload. Stored IDs may differ in case from `ToString()` output, so a plain `==` in the predicate could miss rows. The pattern filter already limits the rows pulled back, so the extra in-memory step is cheap. Rows with a null WorkspaceID will no longer match, which fits the intent of scoping to the current workspace.

In `RemoveUserIgnores`, the code iterates `pUserIgnores` inside the unit of work and later compares `removedIgnores.Count` with `pUserIgnores.Count()`. That enumerates the argument twice. If the caller passes a deferred query, especially one over ignores that this method just deleted, the second pass can yield a different count and the return value becomes wrong. I will materialize the argument once into a list before the loop and use that list both for iteration and for the count. The event still fires with whatever was removed, even when that is empty.

In the update path, the else branch for an unknown ID calls `AddUserIgnore` without the Active value, and its comment admits Active is forced true. I will pass `pUserIgnore.Active` through and reword the comment. I still need to check that `AddUserIgnore` has an overload accepting an Active argument and that it stores that value.

Tests should pin down several things. Toggling or removing a pattern must leave the same pattern in another workspace untouched. A workspace ID stored in different case must still match. `RemoveUserIgnores` given a lazy sequence must return true when all items existed. Updating an unknown ID with Active false must create an inactive row.